The test helpers for this tray-menu program can only wipe everything, through Reset, which closes the forms and also deletes the data files. Some tests need to start the menu again from files they have just written, the way a fresh launch of the program would. Others need to choose entries in the settings window's lists and type a main name, sub name and path. Today each test would have to repeat that form plumbing. Tests for the settings window and the start-up paths need these steps to be short and the same everywhere.

Right now Reset does two jobs in one body. It clears the program-wide form state: it sets My.Forms.sortfrm, SetFrm and Form4 to Nothing, clears menuLink, and resets sortMenu and ReLoadData. Then it deletes Root.ini, Secondary.ini, link.ini and data.w from Folder and clears Messages, AnswerCancel and Pending. A test that wants to check what a new start does with the files it has written cannot call Reset, because that would delete them. So I split the teardown of the forms into a private CloseAll. Reset calls CloseAll and then does its file and message clean-up. A new public Restart calls CloseAll and then Form3.Show(), so the tray menu loads from whatever files are on disk. I keep Restart separate from the clearing of Messages, because a test may still want the messages gathered before the restart.

The new settings-window tests keep choosing list entries and filling text boxes. For that I add Pick, which sets ComboBox1.SelectedIndex to the index of the main name. When a sub name is given, it also sets ComboBox2 the same way. I rely on selecting the main entry to fill ComboBox2 with that entry's subs before the second lookup, and I need to check that the handler for that selection does this. If a name is missing, IndexOf returns -1, which leaves nothing selected. Fill just sets TextBox1, TextBox2 and TextBox3 to the main name, sub name and path.

There are things to test. Restart must bring up the same menu shape as a cold start, and it must not delete any files. Pick and Fill, used through the AddMenu and insert buttons, should give the expected Shape() and INI contents. The lists of refusal messages cover the paths where names are rejected.